Every test class in the UI test suite defines its own copy of the same button-clicking helper, and the measure tests also carry a private routine that finds an open dialog's button by its caption and clicks it. The TIFF and HEIC sample files are built by hand in more than one place as well. Each copy has to be kept in step with the others, and a new test file has to write them out again. Pressing a button, answering a dialog and making sample images should each live in one shared place that any test can use, with no change to what the tests check.

Right now the measure tests, the markup menu tests and the text tests each declare a static Click(Button) that raises Button.ClickEvent with a new RoutedEventArgs. The measure tests add an async Answer(w, button). It settles for 100 ms, takes the last of w.OwnedWindows, finds the visual descendant Button whose Content equals the caption, clicks it, and settles for another 100 ms. The core tests write a TIFF with LibTiff and then run heif-enc on a PNG to get a HEIC. The navigation tests have their own Tiff(pages) builder. These copies differ a little in size and pixel data, but they all do the same job.

Nothing is broken here. The trouble is duplication. Any fix to how a click is simulated, such as raising it differently or waiting afterwards, would need to be made in every file. Answer can only be used from inside one class, even though the markup menu tests dismiss a dialog the same way and spell it out inline.

I want the helpers to read as operations on the objects they act on. An extension on Button called Press() lets a test write w.Find<Button>("DistanceToolButton").Press(), or press a snap control or a colour-panel child straight away. The same goes for the ToggleButton tabs, since ToggleButton derives from Button. An extension on the window, w.Answer("Save"), keeps the dialog logic next to the other window-driving helpers, probably in the same shared file as Find and KeyPressQwerty. It has to keep today's behaviour exactly: settle 100 ms, take the last owned window, match on Content as a string, press, and settle 100 ms. The scale tests rely on that wait before they look at scale.Text. The image builders belong on Make, next to Make.Pdf and Make.Picture, as Make.Tiff(pages) and Make.Heic(). The LibTiff using directives can then go from the test files that no longer need them.

I could keep a Click in a shared base class instead, but these are separate classes with no common base, so an extension method is the lighter choice. I am also leaving the menu helpers Item, Choose and Menu alone for now. They already differ between files: the measure version searches at any depth, while the markup menu version looks only at the top level. Merging them would change behaviour.

A few edge cases need care. Press must raise the same ClickEvent as before. If it went through a real pointer or command path instead, a disabled button or a toggle's checked state might behave differently, and tests like the bookmarks tab press depend on today's behaviour. The inline Cancel press in the markup menu tests uses Single rather than First, and I keep that. The HEIC helper still depends on heif-enc being installed. Make.Tiff(1) replaces a 60×40 blank image with whatever size the shared builder uses. That is fine for an open-and-render check, but I should confirm the navigation tests' page count still holds with the shared builder.

No new assertions are needed. The existing tests are the check: every Assert.Equal on labels, scale text and markup text should pass unchanged. That proves Press and Answer behave like the removed Click and Answer, and that the shared image builders still produce files that ImageImport opens.